On Mono, the window cannot be restored from the tray once it is minimized. Double-clicking the tray icon or using its menu makes the window flash and disappear again, so the app is stuck in the tray. Restoring from the tray should bring the window back and keep it visible.

Right now the Resize handler hides the form whenever WindowState is Minimized, which is what sends the window to the tray. ShowFromTray calls Show() when the form is not visible, and after that it sets WindowState to Normal. Under Mono, Show() on a hidden window raises Resize while the state is still Minimized. The handler sees Minimized and calls Hide() again before the state is ever switched to Normal, so the restore undoes itself.

My fix is a _restoring field that is set while ShowFromTray runs Show() and the state change, and cleared before Activate(). The Resize handler skips Hide() while it is set. The other choice would be to set WindowState to Normal before Show(), but I'm not sure Mono handles changing the state of a hidden form cleanly. The flag is narrower and leaves the normal minimize-to-tray path alone. Everything runs on the UI thread, so a plain bool is enough. A test should check that minimizing still hides the form, and that ShowFromTray leaves it visible in the Normal state.